The friend box size ignores the player's rank. Its bonus always comes from rank 1, so a higher-rank player gets rank 1's smaller box. The friend box maximum should use the bonus of the player's actual rank. That way higher ranks get the larger box the rank parameters promise.

Today both DatabaseThread.getPlayer and DataCtrl compute friendBoxMax from the rank parameters of rank 1. DatabaseThread calls getUserRankData(1), and DataCtrl calls getRankParams(1). A comment even notes that rank 1 is loaded regardless of the player's rank. The friendBoxMaxPlus bonus therefore never follows the player, and only the 5-per-purchase part of the formula varies. The fix is to pass the player's own rank, mPlayerData.rank and player.rank, in both places. The two paths are meant to agree, so fixing only one would leave the local and server-derived values out of step. The null guard on baseRank in DataCtrl stays, so a rank with no row still yields just the purchase part.

For the test, rank 1 and rank 5 could share a bonus, and then a fix would be indistinguishable from the old behaviour. Player 1 is rank 5, so I set rank 5's friend_box_max_plus to 25, against 20 for rank 1. After the friend list loads, I assert that the mFriendListCount text ends in "/25".